Marking an object that is already marked should leave the existing mark as it is. Today the old entry is thrown away and the object goes through the mark path again. That can lose the tracked state of a saved mark or queue a needless write. The count should stay the same.

The mark-on method in the IUserMark region looks up `_markedRecords` by `ReferenceObjectId`. When it finds a match, it removes that entry and falls through to the rest of the method. That rest checks `_removedEntries` to revive a deleted mark, and probably creates a fresh entry otherwise. So marking an already-marked object swaps a tracked, possibly Unchanged entry for a new one. That defeats the "no delete and insert of the same row" goal stated in the summary. It also probably risks an insert of a row that already exists. The entry also drops out of tracking without going into `_removedEntries`.

An entry already in `_markedRecords` needs no change. The simplest fix is to return `_markedRecords.Count` right away. Moving the entry between collections or rebuilding its state would be more work for no gain. I also update the summary to say the entry is kept. The revive and add paths stay as they are.

A test should mark the same object twice and check three things: the count does not change, the same entry instance stays, and its state is not changed. A second test should check that an object removed and then marked again is still revived as Unchanged.